The results end-to-end test builds its own SQLite connection string by joining the site root with a hard-coded relative path to the app's spark.db. That duplicates knowledge the shared site fixture already owns, and it breaks or points at the wrong file if the fixture's database location changes. The test should use the database the fixture gives it. Its comment about the seeded test plan is also out of date: it says the plan screens cannot save a plan, but those screens now have their own test.

Right now ResultIsAddedFoundAndEditedWithItsPassFail computes its database as "Data Source=" plus Path.Combine of this.site.Root and a fixed "012_TorradorHealthcareSparkBusiness/src/App_Data/spark.db" path. Every later Sql call uses that string: reading the wizard state from OrganizationMaster, looking up the point and test method, and seeding TestPlanMaster and TestPlanTestPointMapping. So the test reads and writes whatever file that path resolves to. If the fixture serves the site from another copy of the database, the test would seed plans and read the wizard state from a file the running site never touches.

The fixture should be the single place that knows where the site's database is, so I am switching to this.site.Database. That property is probably already a full "Data Source=..." connection string, since the Sql helper gets it unchanged. I should confirm that before relying on it. Once no code here calls Path, the System.IO using can go. I could move the path into a shared constant instead, but that would still leave the test making its own guess about where the site keeps its data, so I am not doing that.

The plan is still inserted directly with SQL. Now that the plan screens have their own test, the comment should say this is deliberate and not a workaround, so I am rewording it. The test's behaviour stays the same: it captures the wizard values, seeds the plan, and exercises the result flow. What it should pin down is that the rows it inserts and reads are the same ones the running site sees.